The per-type cache of applicable event state conditions is static and is never refreshed. When a state condition is created later, or when work moves to a different object broker, for example after reconnecting or in another test, lookups keep returning stale lists that may belong to another broker. Conditions added after the first lookup for a type should be picked up. Objects from one broker should never leak into work on another.

Right now GetEventStateConditions fills EventStateConditionsCache once per data object type. The first call walks the whole event tree and stores the list. Every later call returns that same list, whatever broker is passed. Two things make it stale. The first is a second broker: the cached EventStateConditionDataObject instances belong to the broker that filled the cache. The second is a new state condition set up through CreateInitialEventSettings, which is not seen for any type that is already cached. The same first-broker-wins pattern in EventDataMaintenance's filter is getting fixed as well, so a fresh EventDataObjectFilter is built per call there.

The plan is to remember the broker that filled the cache and clear the dictionary when a call comes in with a different instance, compared by ReferenceEquals. I also clear the cache in the eventStateCondition branch before SetupEventStateConditionDataObject. Clearing the whole cache is coarse but simple, since a new condition can apply to many types. Scoping a dictionary per broker would leak old brokers. A caveat is that switching between two brokers back and forth thrashes the cache, which is acceptable. The static state isn't synchronized, so concurrency probably needs a look. Tests should check that a second broker gets its own conditions, and that a condition created after a cached lookup then shows up.